In the scan dialog, choosing "skip all" for an already-registered file stops the whole scan, so the remaining drives are never scanned. Skip-all should only skip registered files and keep going on every drive. Also, pressing the stop button right after starting a scan can be ignored, and the scan runs to the end anyway.

Today Scan walks scanDriveList and passes currentAddMode through ScanFolder for each drive. When ScanFolder comes back with SKIP_ALL, the loop breaks, so later drives are dropped. The same early exit exists in AddFiles in the main window, and it is going away there too. SKIP_ALL should mean "skip files already registered" and nothing more. The fix is to drop the break and keep passing currentAddMode forward, so the choice carries over to each later drive. I update the summary comment to say this. The stopRequest check at the top of the loop still ends the scan when the user stops it, and UpdateContentTable still runs after a stop.

The second problem is a race. Scan clears stopRequest as its first step, on the worker thread. If the cancel button sets stopRequest before the thread gets to run, that reset erases the request. I move the reset onto the UI thread, just before workerThread is created and started, so a later stop press is always kept. A test should scan two drives, answer skip-all on the first, and check that the second drive's new files are still added. It should also set stop right after starting and check that no drive gets scanned.